The app has no shared notion of whether it is online. Nothing combines the machine's network state with the user's forced offline preference. Consumers need one place to ask whether they are effectively online, and to be told when that changes.

This service collection extension registers the credential provider, the pinned cert store and the remote connection store as singletons. No connectivity service is registered with them. There is now a ConnectivityService behind IConnectivityService. It holds network availability, which it subscribes to through NetworkChange, together with the forced offline flag from UserPreferences. It raises EffectiveConnectivityChanged whenever the combined state flips. It is only useful if the container hands it out, so I add one using directive for PelvaZo.Services.Connectivity and one AddSingleton line in the existing chain.

It has to be a singleton. It keeps state and hooks a static event, so a transient or scoped registration would leak handlers and give each consumer a different view of the state. It depends only on IDbContextFactory, which is probably registered elsewhere already. Someone still has to call InitializeAsync at startup, or the forced flag stays false. A test should check that the service resolves and that the same instance comes back each time.